In the patient allergy API, the mobile add-allergy path checks the wrong permission: it requires the Delete permission on the patient allergy UI token, not Add. Users who may add allergies get "Permission Denied", and users who may only delete can add. Separately, the allergy-deleted event sends the resolved date formatted as a time, not as a date. Both should behave correctly.

The method that builds a PatientAllergyAddResultMobile creates that result and then calls Session.User.HasPermission with PermissionType.Delete, PermissionTokenType.UiToken and Perms.PatientAllergy. It throws "Permission Denied" when that check fails. This is an add operation, so the check should use PermissionType.Add. That is the only thing to change here: the same token type, the same Perms.PatientAllergy, and the same exception. I do not restructure the guard. Other add paths in the codebase probably use the same Add pattern and are worth a quick look for consistency. A test should confirm that a user with Add but not Delete can add, and that a user with Delete but not Add gets the exception.

In the delete region, after the audit log entry, SigEventClient's ChartSummary.AllergyDeleted receives DateOnset.ToShortDateString() but DateResolved.ToShortTimeString(). That looks like a slip. The resolved value should be a date, just like onset. I switch it to ToShortDateString. A test should check that the event carries the resolved date in the same short-date form as the onset date. The audit trail call and the other event arguments stay as they are.